The analysis filter view's designer code declares and creates its scrolling filter panel with the bare name AutoScrollPanel. Under the JaldaNex.Trace namespace that name probably does not reliably resolve to the shared Vector.Common.Forms control. The view should build against that shared control unambiguously, like the other trace filter views, so the project compiles and the Forms designer can still open the view.

The designer-generated part of this view is in namespace JaldaNex.Trace. The field mAnalysisFilterPanel is declared as an unqualified AutoScrollPanel and is created the same way in InitializeComponent. So the compiler only finds the type through whatever usings or nested namespaces happen to apply. Sibling views have the same weakness: the predefined filter view uses a bare AutoScrollPanel, and the condition search view writes Common.Forms.AutoScrollPanel. That relative name probably stopped resolving to Vector.Common.Forms once the code sat under JaldaNex rather than Vector. The same view also names Vector.Trace.TraceToolTipController, which should be JaldaNex.Trace.TraceToolTipController.

I'll write the full name Vector.Common.Forms.AutoScrollPanel in both the field declaration and the constructor call. I won't add a using to the designer file, because designer files are regenerated and the designer itself emits fully qualified names, so an explicit name survives regeneration. Both occurrences have to match, or the field type and the assignment disagree. A test is mainly a clean build. Opening the view in the designer should show the panel, and the filter panel should still scroll as before.